The service catalogue query breaks when a requester can see a large number of services: the temporary table insert of found service ids fails once there are many ids. The catalogue results also come back in no particular order, even though the caller passes a sort order. Both should work for large lists and honour the requested ordering.

Right now the temp-table part builds a single INSERT INTO #foundServices values statement with one row per id from availableSections. SQL Server allows at most 1000 row value expressions in one VALUES list, so a requester with more services than that gets a failing query. The simplest fix that keeps the existing approach of writing integer ids straight into the SQL is to split the ids into blocks of 1000 with Chunk and emit one INSERT per block, joined by newlines. I'd rather not switch to a table-valued parameter or a bulk copy here, since the rest of the query is string-composed and this stays local. The empty-list case changes: an empty list would now give no INSERT at all rather than invalid SQL, though the comment still relies on at least one id being present.

Separately, the final select filters on iHdSectionLocaleId = @localeId but has no ORDER BY, so the caller's queryParams.OrderBy is probably ignored for row order. I'll append it before the drop-table part. A test should pin down exactly 1000 and 1001 ids producing one and two INSERT statements, and that the ordering clause appears in the query.